The UI tests for BidMaker cover entering a section but stop at the project list. They never check the bid workspace that opens after entering. We want end-to-end coverage of that workspace. It should show the right title, node bar states and countdown. Different section kinds (two-stage, prequalification, opened) should get the right nodes and pages. A changed tender file should send the bidder home. The header buttons (view tender file, export draft, import draft) should behave correctly. Import in particular should stop cleanly on a broken or mismatched draft and report each failure once.

The test class already drives the login and project list through helpers on ProjectList, such as Enter, Field, Call and ClickEnter, and a Pump loop that runs Application.DoEvents until a condition holds. What it lacks is anything past the point where the frmHone form swaps its pnlContent over to the ucMain workspace. I plan to add small helpers for that. One finds the ucMain inside pnlContent. One reads the UINode controls out of the nodePage bar. One turns each node into "name:state" using its SystemNodeVM tag and its private nodeStage field. Then each test can assert on plain strings rather than on control trees.

For a plain section such as S001, I want to pin down several things. The window title should be the tool name plus the project name and code. The special-service button should be visible and should open frmSpecialService. The countdown label should start with "距投标文件递交截止时间还有". The six nodes should come up with 文件编辑 as the current node and the rest untouched, and SysNodes.xml should be written into the section folder. Clicking btnToHomepage should dispose the workspace and bring back ucTenderProject with the plain title. Closing the form while in the workspace raises QuitForm, and choosing to go home there should leave the window open.

The section kinds need their own coverage. S002 is two-stage: I expect no special-service button, first-level nodes matching the normal six, and the second-level signing, decryption and result nodes. For the changed-tender-file path I will flip NewTenderFileChangeId on the server store and call timer2_Tick directly instead of waiting for the timer. That makes the test deterministic. The store, the paid fee and the section folder must be restored in a finally block, because other tests share that fixture. S003 is prequalification. It should swap the last two nodes for the prequalification opening and review nodes, and relabel the import button. S004 has already been opened, so it should restore every node to state 2 and end on the ucInquiryCtrl evaluation page.

The header buttons are where I expect real bugs. The import path in ucBidFileImport handles an unreadable archive by showing "解压文件异常！" and setting IsSuccess to false. It then keeps going into the rest of the method, and the same is true of the "该投标文件不符合要求！" branch. So a corrupt draft probably produces follow-on errors or extra dialogs rather than stopping. I will add an early return after each of those two failures. That is smaller and clearer than threading IsSuccess checks through the later code, and the later code assumes the extracted files exist anyway. Other parts of the import may need similar checks, and that still needs a look.

To test import without hand-made fixtures, I first export a real draft through btnExportBidFile with a save dialog. Then I build variants by rewriting one zip entry: the section code swapped in ProjectInfo.xml, and the company id swapped in BidInfo.xml. Along with a file that is not a zip at all, these give three failure cases. Each should yield the overwrite confirmation, the specific error, then "导入失败！", and nothing more. The exact message sequence is the strongest assertion, since a missing early return would show up there as an extra or out-of-order message.

Finally, a valid import should succeed. I delete OpenList.xml first, so that its reappearance after the import proves the files were really copied back. I also check that the ucBidFileImport page was replaced by a fresh instance. The tender-file viewer check waits until the frmWaiting splash is gone before closing frmTendFileView, so it does not race the loading dialog.